Three helpers in the library misbehave. IsInLayerMask reports layer 31 as absent even when it is set. FormatNumeral gives "21th" instead of "21st", because only exactly 1, 2 and 3 get special suffixes. And DestroyAllComponents without immediate mode logs "Cannot destroy" for a component, such as a camera, whose only dependant it destroyed moments earlier. All three should give the correct answer.

IsInLayerMask tests `(mask.value & (1 << layer)) > 0`. For layer 31, `1 << 31` is the sign bit, so the masked value is negative and the check fails. Comparing against zero with `!= 0` fixes this and changes nothing for the other layers. FormatNumeral compares the whole number to 1, 2 and 3. It should look at `number % 10` and make an exception when `number % 100` is 11, 12 or 13, so that 21 gets "st" but 11 still gets "th". The existing test string already covers 11. I am correcting its expected "21th" and adding a 1 << 31 case for the layer bug.

The destroy bug is subtler. In deferred mode, Destroy leaves the component in place until the end of the frame. So the second pass over badDestroys asks parent.CanDestroy and still sees the dependant, for example NeedsCamera, and refuses to remove the camera. I cannot rely on CanDestroy here. Instead I track the components destroyed in both passes in a set. A blocked component is retried only when no component outside that set requires its type. The check uses the Requires helper, which I probably need to confirm handles this the way I expect. The new test builds a GameObject with NeedsCamera, destroys everything in deferred mode, and expects an empty log. After a step, only the Transform should be left.